The save-as dialog for DCA3Plus files comes up with a blank title and no file-type filter, in every language. It should show its localized title and filter like the other save dialogs, so users can see what they are saving and in which format.

SaveAsDialog_DCA3Plus_Title and SaveAsDialog_DCA3Plus_Filter ask m_Res.Read_ResX for "SaveAsDialog_DCA3Plus.Title" and ".Filter". Read_ResX returns an empty string for a key it does not find, so both properties come back empty. That fits the symptom. The string tables apparently hold these two entries under the doubled prefix "SaveAsDialog_SaveAsDialog_DCA3Plus", so the lookups never match. I still need to confirm that key in the resource writer. The same kind of key mismatch is being corrected in other viewmodels as well.

I could rename the entries in the table writer instead. But the resx files already written to users' application data would keep the old doubled key, and the dialog would stay blank until they are regenerated. So I point the two getters at the key the tables actually contain, and I leave the property names unchanged so bindings keep working. A test should write a table with the doubled keys and check that both properties return non-empty text for "de", "gb" and "cz".